The XML doc comments in the Pridetec code are written in Turkish, which leaves them unreadable for contributors who do not speak it. The InputDialog summary and the DTO summaries should say the same things in English, with behaviour left unchanged.

The InputDialog summary explains which form of the dialog the cards use. It asks for a single value, and it covers three cases: a String (a text), HizliStokSablon (a template name), and IvtNewRecord. For IvtNewRecord the value is the verification code sent to the phone for consent. With two-code verification the second code goes in txtInput2, and ivtDataId is the service's record number. All of this is written in Turkish. The English version has to keep every one of these facts, and domain names such as HizliStokSablon, IvtNewRecord, txtInput2 and ivtDataId stay as they are because they are identifiers. Acronyms like KVKK and ETTK in the DTO comments also stay untranslated.

The change is to comments only. The namespace, the partial class and the members are untouched, so nothing in behaviour can change and there is nothing for a test to check beyond the build still succeeding. The same translation goes across the DTO summaries in the other file, such as CariKartiDTO, StokKartiDTO and IysLogDTO, and probably across further files too. Doing it all at once keeps the documentation in one language throughout.